The pay-period calculations give wrong answers. The period count is meant to round a fractional value up, but an odd whole count such as 53.0 is also bumped by one. Annual pay dates ignore the requested period and always return one year after the first pay date. Both should give correct schedules.

The period count is `NoOfPeriods`, taken as the days from `firstPayDate` to `endOfTaxYear` divided by `divisor`. It is meant to round up only when there is a fractional part. The check is `NoOfPeriods % 2 != 0`, which is really an odd/even test. A fractional value such as 52.14 still rounds up to 53, but an odd whole value such as 53.0 also fails the check and becomes 54. Testing `% 1 != 0` asks exactly "is there a fraction?". It keeps the existing floor-plus-one rounding and lets every whole number through. I'll reword the comment so it no longer says "even".

The annual branch returns `firstPayDate.AddYears(1)` whatever `period` is. I want it to step like a schedule: `AddYears(period - 1)`, so period 1 is the first pay date itself. I assume period is 1-based, as the other frequencies probably are, but I still need to check that.

Tests should cover:
- a span giving exactly 53.0 periods, which should stay 53
- a fractional span, which should round up
- annual period 1 returning `firstPayDate`
- annual period 3 returning two years later